In the graph-building code that turns a TR info object into an image, the two local node variables in the loop over `Participaciones` are named `nodoFuente` and `nodoDestino`, with matching "fuente" and "destino" comments. These names suggest edge direction rather than what each node is, namely the participated company and the participating company. This makes the loop harder to read and easy to misread when editing edge or formatting logic. The local names and comments should reflect the company roles, with behaviour left exactly as it is.

The loop walks `infoTR.Participaciones`. For each entry it looks up a node in `graph.NodeMap` by `SociedadParticipada.GetGUID()` and creates it with `graph.AddNode` if it is missing. It then formats that node with `FormateaNodoDeclarada` when `EsParticipadaPrincipal` is true, and with `FormateaNodoParticipada` otherwise. It does the same for `SociedadParticipante`, using `FormateaNodoTR` when the company is principal or `EsAsimilado`, and `FormateaNodoParticipante` otherwise. The first node is held in `nodoFuente` and the second in `nodoDestino`. Whether the participada really is an edge's source depends on how edges are added later. That code still needs a look, and it may well run the other way. That gap is exactly why the current names mislead.

I am naming the variables after the domain concept, `nodoParticipada` and `nodoParticipante`, and updating the two comments to match. This pairs each variable with the `SociedadParticipada` and `SociedadParticipante` properties it comes from and with the formatter it is passed to. The other option would be to keep the source/destination wording and check edge direction everywhere. That ties the names to a graph detail rather than to the business meaning. The rename also keeps the variables declared outside the loop, so nothing changes in scope or lifetime.

This is a purely local rename. Every use inside the loop has to change together, or the code will not compile. I also need to check whether later code in the same method, such as edge creation, still refers to `nodoFuente` or `nodoDestino` after the loop. If it does, those references must be renamed too. No behaviour should change. An existing rendering test, or a comparison of the generated graph before and after, should show identical nodes and formatting.